The CQACCESS index setup, like many sibling table definitions, adds its entry through a throwaway local alias of the index list, named `bo` here. This obscures which list is being filled. I want each entry added directly to its named list, with the resulting index definition unchanged.

Right now the code creates CQACCESS_idx as a new list and immediately copies the reference into a local called `bo`. It builds the stHdrOO4Oindex `p` with the table name, index id, key length 30 and column ids 1, 2 and 3, and then calls `bo.Add(p)`. The alias serves no purpose. It is never reassigned, and it points at the same list, so the reader has to trace it back to see which list is being populated. The same pattern turns up in other definitions under names like `bk`, `bm`, `bs`, `bq`, `value`, `idx` and `local_*`, and I'm cleaning those up in the same pass.

Dropping the local and calling CQACCESS_idx.Add(p) directly is the smallest change that keeps behaviour identical. The same list instance ends up with the same single entry. I'm leaving the field assignments on `p` and the comments about lKeyLen and lRecSize untouched. For a test, the right thing to pin down is that CQACCESS_idx still holds exactly one index with lKeyLen 30 and siColIdxId {1, 2, 3}, and that the primary-index position used later still lines up with it.